The generated proxy classes still refer to runtime types by their old namespace locations. Examples are the `alloc` selector under `NObjective.Proxies.Selectors`, `RuntimeException` under `NObjective.Proxies`, and in some files `NObjective.ObjectiveC.RuntimeObject`/`RuntimeClass`. Those types now live directly in `NObjective`, and the proxies need to reference them there so the project builds and exceptions are raised consistently.

In the NSPatternColor proxy, `alloc` sends `global::NObjective.Proxies.Selectors.alloc` to `ClassHandle`. Both `classForCoder` and `initWithImage_` check the out exception handle against `RuntimeObject.Null`. When it is set, they throw via `global::NObjective.Proxies.RuntimeException.Create`. Those fully qualified names point at the old home of the core runtime types. With `Selectors` and `RuntimeException` now in the root `NObjective` namespace, these references probably no longer resolve. The fix is to requalify them as `global::NObjective.Selectors.alloc` and `global::NObjective.RuntimeException.Create`.

I'm keeping the explicit `global::` qualification rather than relying on usings. That keeps the code in the same form as the NSPDFImageRep proxy and avoids ambiguity inside `NObjective.Proxies`. Call shapes, argument sizes and return wrapping stay untouched. The same rewrite is needed across the other proxies. NSPDFImageRep needs it, and so do files such as NSDeadKeyInputServer and NSDefaultSpellServerDelegate, which also drop `using NObjective.ObjectiveC` and the `ObjectiveC.RuntimeObject`/`RuntimeClass` qualifiers. The real check is that the whole proxy set compiles with no leftover old-namespace references. A useful test is to confirm that a native exception still surfaces as the `NObjective.RuntimeException` type.